Expected-margin requests are sometimes lost. When a margin is requested for a symbol while the deferred batch is being sent, the pending sizes can be wiped before they go out. The caller's promise then never completes, or the batch loop fails because the map changed while it was being walked. Requests can arrive on other threads while a batch is being sent. Every request should end up in either the current batch or the next one, and each promise should complete with a success or a failure.

Today `GetExpectedMarginAsync` looks up or creates a symbol's entries in `_symbolExpectedMarginsMap` and `_symbolSizesReadyForRequestMap`, then hands off to `CacheRequest` for volume or stake. It takes no lock. `OnDeferredEventRaised` walks the keys of `_symbolSizesReadyForRequestMap`, calls `_expectedMarginCalculationService` for each symbol's stakes and volumes, and clears the whole map only after the loop. This breaks when a request arrives on another thread during that loop. If it adds a new symbol key, enumerating `Keys` can throw. If it adds a size to a symbol that has already been dispatched, the final `Clear()` throws that size away unsent, and its promise is never completed by either callback.

My fix is to make "take the pending batch and empty it" one atomic step, and to do it under the same lock that guards adding to the batch. `GetExpectedMarginAsync` does its lookups and the `CacheRequest` call inside `lock (_symbolSizesReadyForRequestMap)`. `OnDeferredEventRaised` takes the same lock, copies the outer map into a local dictionary, clears the shared map, and releases the lock. It then dispatches from the copy. A request that arrives after the swap finds an empty map, creates a fresh `RequestMaps` through `GetOrCreateItem`, and joins the next batch.

The copy is shallow. It holds the same `RequestMaps` objects, but once they are out of the shared map no new request can reach them, so reading them outside the lock should be fine. I still want to check `CacheRequest` for any path that keeps a reference to the ready-to-request dictionaries and could add to them later. I don't want to hold the lock across the service calls. That would block requesters for the length of the dispatch. It would also raise the risk of lock-ordering problems if `OnSuccess`/`OnFailure` run synchronously and complete promises whose handlers call back into the repository. Switching to concurrent dictionaries wouldn't help on its own. The lookup on two maps plus `CacheRequest` has to be atomic, and clearing after the loop would still drop late arrivals. The comment about clearing has to change to say that clearing now happens when the batch is taken, not after dispatch.

A test should issue requests from several threads while `OnDeferredEventRaised` runs repeatedly, with a service stub that completes immediately. It should check three things: every promise completes, every size reaches the service exactly once across all batches, and no enumeration exception is thrown. A second test should add a request in the middle of dispatch and confirm it goes out in the following batch rather than disappearing.